Tapping the Facebook login button in the Android test helpers takes a long, repeated cast through the renderer API, copied wherever a test needs it. Tests also keep a stale Button reference and check its IsVisible. Tapping should be one shared call, and visibility checks should look the button up fresh.

Today the sign-in helper finds "btnFbLogin" on the profile page and casts the renderer from Xamarin.Forms.Platform.Android.Platform.GetRenderer to ButtonRenderer. It calls PerformClick on its native Control, then waits until the held button's IsVisible goes false. The failed-token test copies the same two lines and later asserts on that same held Button. The cast is noisy and copied, and holding the Button means the check may not follow the page if it rebuilds or swaps the view after login. I'll pull the tap into a public static helper that takes the profile page and finds the button itself, so callers never keep a reference.

The wait in the helper and the assert in the other test then call page.Find<Button>("btnFbLogin") each time. The cast still throws if the renderer isn't a ButtonRenderer. That is no worse than now, and it stays in one place. Tests should pin down that a good token hides the button and that an unknown token leaves it visible with no stored user.